The WMI wrapper for scheduled jobs does not bind to a real instance. When it is built from an object path, or bound lazily from its JobId, it passes a WQL SELECT statement where an object path is expected, so the lookup fails. A path with no '.' after "CIMV2:" also throws. On top of that, Create passes the start time as a raw value, not in the DMTF datetime text that WMI wants. The job wrapper, like its sibling wrappers, should bind by object path relative to its scope and send DMTF start times, so jobs can be opened and created.

In ScheduledJob, the constructor that takes a scope and a string looks for "CIMV2:". If it finds it, the constructor keeps the text after it and then rewrites "Class.Key=Value" into "SELECT * FROM Class WHERE Key=Value". That string then goes into new ManagementPath(Query) for a ManagementObject. A ManagementObject wants an object path, not a query, so the rewritten text cannot name an instance. The rewrite also calls Substring with IndexOf('.'), which throws when the path has no dot. The lazy classInstance getter has the same flaw: it builds a SELECT against root\CIMV2 from m_JobId.

I am not going to build the query correctly and run it through a searcher. The binding already uses ManagementObject, so the fix is to give it what it expects. In the constructor I strip the prefix through "CIMV2:" and pass the rest, like Win32_ScheduledJob.JobId=3, as a path relative to Scope. If there is no prefix, the string passes through unchanged. The lazy getter builds Win32_ScheduledJob.JobId="n" instead. The quotes around the number stay as they are. Whether WMI accepts a quoted uint32 key probably needs a check. The doc comment has to stop promising WQL.

Create currently assigns iStartTime straight to StartTime. I will convert it with ManagementDateTimeConverter.ToDmtfDateTime, which is what WMI expects for datetime parameters. The Processor, PointingDevice and VideoController wrappers get the same two fixes, and the PointingDevice and VideoController datetime properties are read from DMTF strings. Any other readers of datetime properties in this file should be checked as well. Tests should cover three things: a prefixed path binds to the expected relative path, a path without a dot no longer throws, and Create sends a DMTF-formatted StartTime.